When moving a project's image files, the progress bar misbehaves: it races ahead and runs past its maximum long before the move finishes, then keeps climbing while unregistered leftover files are moved. It should advance by one step per image, so it fills exactly once for the image set, and stay put while unregistered files are handled. That way users can trust it as an indication of how far along the move is.

Right now the move loop keeps a running counter, `progress`, and passes `++progress` through `Report` on each image. The progress bar that listens to `UpdateProgress` adds each reported value to its current position rather than treating it as an absolute position. I should still confirm this in the subscribers, but it matches the symptom. So the bar receives 1, 2, 3 and so on, and the total grows as a triangular sum that overshoots `images.Count` almost at once. The unregistered-file loop then reports the final `progress` value once per file, which adds that whole amount again for every leftover.

Since no other file needs to change, I'll fix the producer side to match how the bar already behaves. Each image reports a step of 1 and the counter goes away. Unregistered files report 0, so their messages still appear but the bar doesn't move; the maximum stays `images.Count`, which doesn't count them. I'll update the event's doc comment so the middle argument reads as a step to add. A test should subscribe, sum the reported steps, and check the sum equals the image count, with unregistered files adding nothing.